Removing a profile is not written to disk when the user confirms it. The profile-selection window saves before it looks at the message-box answer, so the save happens even on Cancel and always before the profile is removed. The saved config still holds the deleted profile until something else saves again, and a restart brings it back. A confirmed removal should reach the config file at once. The menu tests should check what is on disk, not just in memory, so this kind of gap cannot hide again.

In GUISelectProfile, OnRemoveProfileClicked calls CProfileManager.Instance().Save() first, then Show(), then the switch on the message-box result that removes the profile. The comment above it says plainly that the save runs before the result is checked. So the file on disk always lags one step behind. The menu test for removal missed this for two reasons. It asked CProfileManager.Instance() for the count, which is the in-memory state, and it only asked after also tapping the window's Ok button.

The fix is to move the save to after the switch, just before UpdateLabels. That way it writes the state the switch leaves behind, and I can drop the stale comment. I will keep a single save at the end rather than adding one inside the remove branch. One call covers every branch. On Cancel it rewrites an unchanged profile list, which costs nothing and keeps the handler simple.

In the removal test I will read the count through CProfileManager.Load(CProfileManager.ConfigPath) right after confirming the message box, before tapping the select window's Ok. That pins the save to the removal itself and not to some later step. In the add-profile test I will apply the same on-disk check: after adding Bob, the loaded config's current profile should be named Bob. In the options test I will check the music volume stored in PlayerPrefs again after a drag on the MusicVolume slider once the window is closed. That pins down that a closed window's slider takes no input and leaves the stored value alone.